Pack types are set and compared as bare integers (7 for worn mount gear, 2 for the bag, 1 for equipment) across the pack and mount-equipment code. Readers must guess what each number means, and a wrong literal goes unnoticed. Every pack-type check and assignment should use named pack categories instead.

In this file, two places build an EquipVO from a server item with MoreUtil.PackVo and getInstanceEquipVo, then copy over index, amount and bind. Both set packType to the literal 7. A comment above one of them says 7 marks worn mount gear, but the value itself carries no meaning. Elsewhere the same magic numbers appear: a comparison checks packType against 7 to skip gear already worn, bag cells set 2, suit records are built when packType is 2, and equipment checks test against 1. I want one named set of categories, with MOUNT_EQUIP_PACK, BAG_PACK and EQUIP_PACK on PackCategory, used by every site so the writers and the readers agree by name.

The underlying values must stay exactly 7, 2 and 1. Other code may still compare raw integers, or the server may send them, so those places need a look, and packType's field type has to accept the constants without casts. This is a rename only. A test should confirm that mount equipment built here still reports packType 7 and that the mount-equip comparison still excludes it.